Opening the schedule page, saving a schedule, listing or deleting employees, or posting a work record can break later database calls in the app. After one of these actions, other parts of the app that use the database fail. These screens and the posting job should work in any order, as many times as needed.

In SchedulePageModel, the load and the save each create a ScheduleDb with `using var`, so it is disposed as soon as the try block ends. Per the comments I'm adding elsewhere, disposing one of these database objects closes the connection that the app's other database objects share. So the next caller finds that connection closed, even though it made its own ScheduleDb. The disposal itself is the fault. I drop `using` and keep the plain `var` construction, without changing the lookup or the save logic.

The same pattern shows up in EmployeesListPageModel, where both EmployeesDb and ScheduleDb are disposed, and in the service that posts the work record history. I change those the same way and add a short comment in the service explaining why it is not disposed. I could instead keep one long-lived instance per page model. But then the ScheduleDb objects would be handled differently from how other callers use them, and it would not fix the other places.

A test should open the employee list, add an employee, and delete it along with both schedule rows. Then it should make a further database call and check that this call still succeeds on the shared connection.